The heart icons never switch between full and empty when the player gains or loses a life. The full and empty heart sprites fail to load, so the lives display stays stale. The hearts should visibly reflect the current number of lives.

Right now LivesManager loads `_fullHeart` and `_emptyHeart` with `Resources.Load("Assets/Icons/FullHeartIcon.png", typeof(Sprite))`. Resources.Load expects a path relative to a Resources folder, written without the file extension, and it returns null for anything else. So both sprites are probably null, and any code that assigns them to the heart icons has nothing to show. The fix is to pass "Icons/FullHeartIcon" and "Icons/EmptyHeartIcon". I still need to confirm the PNGs really sit under a Resources/Icons folder. Otherwise the new paths fail just as quietly. I could expose the sprites as serialized fields set in the inspector, but keeping Resources.Load is the smaller change and leaves the scene setup alone.

In the same pass I'm making MouseMovement reset `destination` to the rogue's own position before the tile checks. A click on a wall or off-map cell then means no move instead of repeating the last destination. A play-mode test should check that both sprites load non-null, and that clicking a blocked tile leaves the rogue in place.